The test tool's commands fail to build against the core interface enums. They refer to set kinds by the names SHARED, Own, Table and Ref, and to a whole configuration as Default, and none of these names exist yet. Add them as aliases that map to the existing set and configuration values, so the tool compiles and its commands behave exactly as before.

The set-kind enum already collects alias members for each consumer. The radio data operation, for example, reads IRecSet as TopSet and EmbededRecSet as EmbededSet. The configuration-scope enum does the same for whole configurations, where CONFIG, eOnline, Full and FullDocument all equal Configuration. The test tool's commands use their own names for these values, and those names are missing, so the commands cannot compile. I will follow the same alias pattern. SHARED, Own and Table all become TopSet, and Ref becomes EmbededSet, because a set referred from a record is embedded. Default becomes Configuration. Adding new values would change behaviour, but aliases add no new numeric value, so existing switches and serialized numbers are unaffected.

EmbededRecSet needs a trailing comma before the new members. The tool also reads names in the pack-action and constraint-level enums and the product family converter, and the enums get matching aliases while the converter gets a ToCCCProduectFamily method and a FromCCCProductFamily extension. One thing still needs a look: because the new names share values with existing members, ToString and Enum.GetName may return any name for the shared value. Anything that round-trips these names as strings should be checked. A test should pin that each alias equals its target value.